This screen, with its pins, ball launcher and free-ball catcher, still uses old names from the shared platform and sound API. It asks PlatformServices about a feature called AllowsRender60Hz, and it plays its pop, explosion, jackpot and gun-shot sounds with SoundEffectPlayFlags.Overlap. The other screens are moving to the feature and flag names the shared layer uses now, so this file drifts out of step and probably stops compiling. The screen needs to use those names while still detecting 60 Hz platforms correctly and still playing every hit sound.

Right now LoadLevel sets _is60Hz by calling IsFeatureEnabled(PlatformFeatures.AllowsRender60Hz) on the cached PlatformServices. Four sound calls then pass SoundEffectPlayFlags.Overlap. The first is the slotjackpot effect when the free-ball catcher awards a ball. The second is the random pop1/pop2 effect on a pin's first touch. The third is the Explosion1/Explosion2 pair when the Explosion upgrade fires. The fourth is gun_shot when the active UI ball is launched. The sibling screens now use a consistent set of feature names: Accelerometer, Quit, Store and SixtyFPS. Another screen also plays Explosion1/Explosion2 with SoundEffectPlayFlags.None. So this file is probably the last one still using the older names. AllowsRender60Hz and Overlap probably do not match what the shared layer defines now, and I should check the enum definitions to be sure.

I will point the 60 Hz check at PlatformFeatures.SixtyFPS and pass SoundEffectPlayFlags.None in all four sound calls. I could add alias members to the enums so the old names keep working. I would rather not: that leaves two names for one concept, and the other screens are already converging on the new ones. For the feature lookup the mapping is direct. Another screen also switches its hack-speed check to SixtyFPS, so the same flag now drives two behaviours. I need to confirm that on the platforms where it is enabled, it still means this screen should treat the frame rate as 60 Hz.

The sound flags are the part I am less sure about. Pop sounds fire once per pin on first touch, so many can start in quick succession. Explosions and gun shots can also stack up. Overlap reads as "let a new instance play over one that is still sounding." I need to check in SoundManager.PlayEffect what None does when the same effect is already playing. If None cuts off or skips the second instance, a burst of pin hits would go quiet. Other screens already use None for repeated effects, and that suggests the manager still mixes instances. Even so, I will read the implementation rather than assume it.

Other screens still need the same treatment: GetService calls become ServiceCache lookups, and ExitRequestType values change. Those are separate edits. A test should check three things. First, the screen builds against the current enums. Second, _is60Hz is true exactly when the platform reports SixtyFPS. Third, several pins hit in the same moment each produce an audible pop, which shows that moving away from Overlap did not drop sounds.